The level loader has two nearly identical decompression blocks: one for raw bytes when decryption yields nothing, and one for decrypted bytes. Each has its own error logging and failure return. Fold them into one path with unchanged behaviour, so later edits cannot make the two drift apart.

Right now the loader branches on whether `decryptedBytes` is null. If it is, it unzips `binary`; if not, it unzips `decryptedBytes`. Each branch wraps `StringCompression.Unzip` in its own try/catch. Both catches log the same "Error decompressing" message through `LogWriter.Error`, set `levelData` to null and return false. The only real difference is which byte array goes in, and the else branch even has a comment pointing back to the first one. That duplication is a maintenance risk: a fix to the logging or the failure handling in one branch could easily miss the other.

The input choice reduces to `decryptedBytes ?? binary`, so I can use a single try/catch around one `Unzip` call. It keeps the same log text and the same null assignment and false return. Behaviour should be identical. A null `decryptedBytes` still falls back to the raw bytes, and a non-null one, even if empty, is still passed on as-is, as it is today. A test should cover both inputs: decrypted bytes that unzip, raw bytes used when decryption gives null, and corrupt data in either path returning false with `levelData` null.